Applying an accepted Batch Rename plan should follow the dialog's "ensure unique names" setting, not a selection-only flag that plays no clear part once the plan is built. The outliner regression checks must use the same apply call the app does, so they keep guarding stale-plan rejection and the applied rename.

Today the regression check calls board.TryApplyBatchRenamePlan with the named argument selectionOnly: true, both for the stale preview and for the refreshed one. The apply method's second parameter is becoming ensureUniqueNames, matching EnsureUniqueNames on OutlinerBulkRenameOptions. The targets are already fixed in the plan, so a selection flag adds nothing at apply time. Whether names stay unique does matter. Because the check passes the flag by name, it will not compile after the rename unless I update it. I keep the named form, not a positional bool, so the intent stays readable. I pass true, which matches the options default.

The assertions themselves stay as they are. A plan whose source name changed after preview ("Rear Wheel") must be rejected with staleApplied == 0 and the name left alone. The refreshed preview must report applied == 1 and produce "Rear_Wheel". Other callers of the apply method, probably the dialog's apply command, need the same parameter change, and I still need to check them.